The display range taken from the workbook is one row and one column too large. A range that should cover 3 rows by 4 columns starting at row 2, column 1 ends up reaching row 5 and column 5. This pulls in cells outside the intended area, so the range returned for display should match the configured row and column counts exactly.

Today, when displayWorkBookRange is set, the getter indexes the sheet's Cells with the top-left row and column, and then with RowCount plus the top-left row and ColumnCount plus the top-left column. The comment treats those last two arguments as offsets added to the start. The indexer probably takes an inclusive bottom-right row and column, though, so adding the count to a starting position overshoots by one in each direction. With a start at row 2, column 1 and a size of 3 by 4, the end lands at row 5, column 5 when it should be row 4, column 4.

I will subtract one from both end coordinates and rewrite the comment to say the arguments are the inclusive bottom-right position. I will not change how the range stores its counts, since other code may read them. A test should check that a range of 3 rows by 4 columns at row 2, column 1 spans rows 2 to 4 and columns 1 to 4. It should also cover a 1×1 range and confirm that it yields a single cell.